Saving the sheet data source config throws a NullReferenceException when no item is currently selected, for example when only deletions are pending. Saving should still submit the deleted entities and the notification instead of crashing, whether or not a current item exists.

In the save path, the code collects pending deletions from DeletedEntities. Then it reads this.CurrentItems.CurrentItem.IsAdded and IsModified to decide whether the current entity goes into addEntities or updateEntities. CurrentItem can be null. This probably happens after the selected item is deleted or when the collection is empty, and then the property access throws. The deletions already gathered are never sent to the service or put in the notification.

The smallest fix is a null check on CurrentItem in front of both the IsAdded and IsModified tests. I could return early when CurrentItem is null, but that would skip the deletes and the notification, which still have to go through. A test should save with deleted entities and a null CurrentItem and assert that the deletes reach the service with no exception. It should also check that an added or modified current item is still submitted as before.